The summon boss panel has two problems. When a boss's call window starts and ends within the same hour, the boss still shows as currently open, and the call button still appears, for the rest of that hour after the end minute has passed. The boss list and the call button should both treat the window as over once the end minute has gone by. Also, selecting a different boss keeps showing the first boss's 3D model. The model should match the selected boss's monster, and the existing model should still be reused when the monster is the same.

The "currently in window" test appears twice with the same logic. It sets compareTime to 2 in UpdateBossList and decides whether btnCall is shown, together with bossState == 1. The test has three clauses. The first covers an hour strictly between bHour and eHour. The second covers the start hour after bMin. The third covers the end hour up to and including eMin. The second clause never looks at the end of the window. When bHour equals eHour and the current minute is past eMin, it still matches, so the boss reads as active until the hour rolls over.

To fix this I will add an end check to the second clause: either eHour is later than the current hour, or eMin is at least the current minute. Inside that clause the current hour equals bHour, so eHour being later means the window spills into a later hour and the old behaviour stays correct. Otherwise the window ends this hour and the minute has to be bounded. I am keeping the clause shape rather than turning everything into minutes-since-midnight. The two copies have to stay identical, and the comment next to the button check says they mirror each other. A smaller edit to both keeps that easy to check. A single shared helper would be nicer, but it is more than this fix needs.

For the model, the doc comment says display is created only while it is null and reused after that. So the first boss's model sticks for the whole lifetime of the panel. I will remember the monsterId that the current display was built for. If a display exists and the selected monsterVo.monsterId differs, I dispose the display and null it, and the existing null branch rebuilds it. When the id matches, the model is still reused, which avoids reloading it on every refresh. The field comment needs updating to describe this, and Destroy still disposes whatever display is current.

Tests should cover a window like 10:05–10:20. At 10:10 it should count as active. At 10:30 it should not, and btnCall should be hidden. A window spanning hours, such as 10:05–12:00, should still be active at 10:30. For the model, switching between bosses with different monsters should dispose the old display and create a new one. Reselecting the same monster should keep the existing instance.